Tests cannot open the Reader window in any language but English, because the window always starts from the settings' defaults. The same test window should also be able to open in another language, so that its localized form can be checked.

ReaderWindow's constructor takes only the WavemonDevice. It resets every settings property to its default through the type converter, sets UpgradeRequired to false and saves. So languageCulture always ends up as its default, and the window comes up in English. A test that wants another language has no way to ask for one before the window is built. Changing the setting after construction is probably too late, since the culture is likely read when the form starts.

I add an optional language parameter that defaults to the empty string and write it into languageCulture right after the reset, before the save. Existing callers keep English unchanged. The new settings test expects languageCulture to read back as empty, which matches that default. A test should open the window with a non-English culture and check that the form shows localized text, and should check that the default call still shows English. I also need to confirm that an empty languageCulture really means English in the Reader's startup.